In the firmware update view model, the local cancellation token source in `StartFirmwareUpdate` starts as null and is assigned inside the try block. This forces a null-conditional dispose in the finally block. I want the local to be created up front so it can never be null, making the cleanup simpler and easier to read.

Today `StartFirmwareUpdate` declares its local `CancellationTokenSource` as null. It creates the instance as the first statement inside the try block, and the finally block calls `Dispose` with a null-conditional. The only way that local stays null is if the constructor itself throws, and `new CancellationTokenSource()` realistically does not. So the null handling is defensive noise that suggests a case that doesn't happen. I'll initialize the local at its declaration with `var`, outside the try. Then finally can call `Dispose` directly.

The rest of the method stays as it is. The local is still stored into `_cancellationTokenSource`, and the finally block still clears the field only if it still refers to this instance, so a newer update started concurrently isn't clobbered. The visible behavior is unchanged. A test should confirm that after the transfer completes or throws, the source is disposed and the field is reset only when it matches.